The map view still builds its current-file filters with the filter type from the TALLENEX.Wiz.Context namespace. The host's filter contract now lives under WKFS.Wiz.Context, and the rest of the map component is moving to it: the control's default and last filter collections, the managers and the dialogs. This view has to follow, or it will stop compiling, or it will hand the filter dialog a collection of a type the host no longer produces or accepts. The "Show current file" actions should behave exactly as before: the same loan-variable clause, tagged with the "lar" alias.

In this view, each "show current file" handler gathers the loan-variable clause into loanVars. It then creates a ShowCurrentFileFilterDialogEventArgs, builds one TALLENEX.Wiz.Context.Filter with WHEREClause set to loanVars and TableAlias set to "lar", and puts that filter into a new Collection of the same type on dta.Filters. Most handlers then pass dta to OnShowCurrentFileMapData. The same block appears seven times across the handlers in this file.

The need comes from the namespace move. The control's DefaultFilterCollection and LastFilterCollection are being retyped to collections of WKFS.Wiz.Context.Filter. Several other files are switching their using directives to WKFS.Wiz.Context. The workspace file loaded by the loaders is renamed to WKFS.mws. Because this file writes the type out in full everywhere, no using directive covers it. Once the old namespace is gone, every one of these blocks breaks. Even if both namespaces existed for a while, a collection of the old Filter type would not match what the event args and the control now carry.

I considered lifting the repeated block into a helper, or adding a using alias at the top of the file. Either would shrink the edit. But this change is a straight namespace migration. Keeping each block's shape and only swapping the qualifier makes it easy to review, and it cannot change behaviour. Any refactor of the duplication can come later. So I replace TALLENEX.Wiz.Context.Filter with WKFS.Wiz.Context.Filter in both places in every block: the element construction and the generic argument of the Collection. Nothing else in the blocks changes. The clause assignment, the "lar" alias, the single Add, and the call to OnShowCurrentFileMapData in the handlers that make it all stay as they are.

Edge cases are few because no logic moves. The generic argument and the constructed type have to change together; mixing them would fail to compile. I also need to confirm that ShowCurrentFileFilterDialogEventArgs.Filters is itself declared against the WKFS type. If that class lives in a file not yet touched, it needs the same retype. The new WKFS Filter should expose WHEREClause and TableAlias with the same names and meanings, and that is worth checking against the host assembly.

Other parts of the component move with this. The new static holders, LARMapInfo and MapState, already use WKFS.Wiz.Context. Other files carry their own renames that I should not confuse with this one: CoordinateFileType.Custom, and the slidebar check against SlidebarStyle.SingleYear. A search of the whole solution for any leftover TALLENEX reference is needed, including resource strings and the workspace file name on disk. The project reference to the host assembly also needs a look, so that it points at the assembly providing WKFS.Wiz.Context.

A test should pin down that triggering a current-file action raises the filter event with a Filters collection holding exactly one WKFS Filter. That filter's WHEREClause should equal the built loan-variable clause and its TableAlias should be "lar". A build that succeeds with no TALLENEX reference left is itself the main check for this file.